The quiz controller code is cluttered and hard to read. The percentage score uses a pile of redundant casts, the database context has a one-letter name `l` that is easy to misread as `1`, there is a mix of `Int32` and `int`, and a second list variable merely aliases the quiz list. I'd like this tidied up so it is easier to maintain, matching the cleanup in the other controllers, with scores, the chosen questions and session contents staying exactly the same.

Right now the result action computes the score as `(double)((double) count / (double)arr.Count())*100`. Casting `count` to double once is enough to make the division floating-point, so `(double)count / arr.Count() * 100` gives the same value. An empty `arr` still divides by zero in floating point, as it does today, and I leave that alone. In the quiz-building action the `db` instance is called `l`. I rename it `d`, the name used for the context elsewhere, and update its single use in the `Quiz.Where` query. I also write `List<int>` instead of `List<Int32>`, which is the same type spelled the usual way.

The `qList` variable is just another reference to `quizList`. Dropping it and indexing `quizList` directly, and also putting `quizList` into `ViewBag.qList`, changes nothing. I also want to drop the `quizList = new List<Quiz>();` reassignment inside the block. Before I do, I need to check where `quizList` is declared and initialised. If it is not already a fresh empty list at that point, removing the reset would change which questions get picked, or leave it unassigned.

Nothing outside this file depends on these local names. The other controllers get the same kind of cleanup: inlined temporaries, unused `db` instances removed, and the same score expression. A test should pin down that the stored `Session["result"]` percentage is identical for a known answer set. It should also check that `Session["quiz"]` holds the same at most five question ids, and `ViewBag.qList` the same full quiz list, for a given chapter selection.